A PedPickup encounter can end before the player ever reaches it, for example when the player drives off out of the area. If the player later comes back within 150 units of the spot, the passenger still spawns, even though the event is already over. The same stale behaviour can fire the agree and decline paths after the event has ended. Once an event has finished, nothing from it should appear or run. Leftover spawns clutter the world and can interfere with later events.

In PedPickup, the spawn trigger is a ContinuousAsyncEvent. It keeps looping while the player is 150 or more units from location and calls Scenario() once that condition turns false. Its condition never looks at InProgress. So if the event ends first, for instance because the player left the area, the watcher still waits, and Scenario() runs on the next approach. The two interaction watchers have the same gap. They loop on the passenger's "playerInteracted" and "playerDeclined" custom data and then call AgreeForPickup() or DeclinePickup() with no check on whether the event is still running.

I will add InProgress to each loop condition. That way the watcher stops once the event is over instead of polling forever. I will also guard each completion callback with if (InProgress). The guard matters because the loop ends for either reason. When InProgress becomes false, the condition turns false and the callback would fire, which is exactly the case I need to block. Killing the watchers from the cleanup path would also work, but that needs a handle on each async event. Checking InProgress in place is local to each watcher and fits how the file already reads. BreakingBad's spawn watcher has the same shape and gets the same guard.

A test should place the player 250 units away in a vehicle, start the event, and confirm it is in progress. It should then move the player out to 400 units and confirm the event has ended. Finally it should move the player to 100 units and assert that no ped carries "scenario_dummy_ped".